The client's version number is typed out by hand as "1.1.0" in several places: the title subtitle, the update dialog's "current version" line and the tray's update-check item. These drift whenever the version is bumped. Every visible version label should show the app's real current version automatically.

Right now the subtitle label in this window builds its text from the literal "星翼 · SoldaRen Air 原生客户端 v1.1.0". The update dialog's "当前 v{0}" line and the tray's "检查客户端更新 (v1.1.0)" item also use literals. That item's text is set once at startup and again after an update check finishes. AutoUpdater already exposes an AppVersion value, and the tray code can reach it as AppVersion. So the fix is to concatenate AutoUpdater.AppVersion into the subtitle instead of keeping the literal. I also swap out the other literals so no stale copy is left behind.

I'm not adding a per-window constant, because that would just bring the duplication back. AppVersion probably comes from a single version source, but that still needs a look to confirm it. A test should check that the subtitle and the tray item text contain the same value AutoUpdater.AppVersion reports.